The scene builder helpers carry options no caller uses: images take a sprite that is always left empty, and buttons guard against a missing click handler that every button supplies. I want the helpers reduced to what the builders actually need, so they stay easy to read.

Make.Image currently takes an optional sprite, assigns it, and returns the new Image. The sprite is never given, so callers pass null positionally just to reach active, as Button does and as the "Chara" image in the story builder does. Button also skips AddPersistentListener when onClick is null. The buttons I can see all pass a real method or lambda, so that branch looks dead. I'm trimming the helpers along with the other builders, which are losing a Canvas, ButtonStart, the camera and input setup, and the name plate that no script looks up.

I'll make Image a one-line expression that takes name, parent and active. That removes the positional null from Button and from the "Chara" call. I'll also drop the null check in Button. Any remaining caller that passes null positionally, or relies on the null skip, would now break, so I still need to check every caller across the builders. A test should build each scene and confirm every button has exactly one persistent listener, and that images keep the active state they were asked for.